The deep-learning segmentation UI does not build against the current analysis platform API ("088"). The control still refers to API shapes that no longer exist there: separate ActionManager/ViewerManager static imports, an OutputTable output visualization, and older enum member names. The DL segmentation control needs to compile and keep working on this API, including the menu action that opens the AI model store.

Right now DLSegmentationOperationControl imports calnera.BrowserUI.ActionManager and calnera.BrowserUI.ViewerManager as static imports. The "open AI model store" menu handler calls runActionWithLogging and getActiveViewerContext without a qualifier. Both output visualization properties return OutputVisualization.OutputTable. Against the 088 API this probably fails to compile. The sibling Cellpose control also uses members that 088's OutputVisualization lacks, and OutputTable looks like the same kind of case. I switch to a single static import of calnera.BrowserUI and qualify the calls as ActionManager.runActionWithLogging and ViewerManager.getActiveViewerContext. I keep the logged-action path and do not open the store directly, as the comment there asks. OutputTable becomes OutputVisualization.All, the same value I use for Cellpose.

The catch is that All may show more output kinds than a table-only view did. That probably widens what the user sees, so the output panels need a look once it builds. The shared view-model has the same problem with renamed enums: OnnxSemantic becomes ONNXSemantic, AiModel becomes ContainerInstance, the normalization modes become DataRangeGlobal, DataRangeTimePoint and Manual, and the InitAiModelStoreDilaog argument changes. A test should check that the context-menu item still fires "analysisui.OpenDockerManager" with the "analysis_pipeline" tag. It should also check that manual normalization still shows the range field.